The adapter's call-counting fields are named x and y. Nothing in those names says they count calls to GetGroupView and GetChildView, so the debug output and the code around it are hard to follow. They should have names that say what they count, with behaviour unchanged.

Right now the adapter holds two int fields, x and y, both starting at 0. GetGroupView increments x and writes "called getgroupview " plus x to the console. GetChildView does the same with y. They are diagnostic counters for how often the list asks for group and child views, which is useful when checking view recycling through convertView. The single-letter names hide that purpose, and x and y read like coordinates, which is misleading inside view code. Renaming them to groupViewCount and childViewCount makes the intent plain.

This is a pure rename. The increments, the log strings and the view-building logic stay exactly as they are. I also need to rename every other use of x and y in this class, and I should search the file to make sure nothing else refers to them. An unclear local elsewhere, interger, gets a descriptive name in the same spirit. There is no behaviour to test beyond the build succeeding and the log lines printing the same counts.